The element check configuration fails to load when the application is started from a working directory other than its install folder, for example from a shortcut, a scheduler, or another process. It should always find its XML check file next to the application, wherever the process was launched from.

In ElementCheckConfig, the static _conifgPath is built by combining System.Environment.CurrentDirectory with "Xml/Check/ElementCheck.xml". The current directory belongs to the process and is set by whoever launches it. Code can also change it at runtime, for instance a file dialog. Once it differs from the executable's folder, the relative XML path points to the wrong place and the load fails. The doc comment even describes this flaw. The config ships with the application, so the path should be anchored to AppDomain.CurrentDomain.BaseDirectory. That value stays stable for the lifetime of the domain, and it is where the deployed Xml folder probably lives.

I keep the relative segment and the field name as they are, typo included, and I update the summary comment to match the new behaviour. Path.Combine copes with BaseDirectory's trailing separator. A test should change the current directory to some other folder before the static initializer runs, then check that the plans still load. The static field is evaluated once, so the test has to control that timing.